The static helper that fills a menu strip with lead-on items is named as though it serves only main menus. In fact almost every menu that leads somewhere calls it: Diagnostics, Limit, Edit Limit Line, System, Remote Interface, Trace Format and Troubleshooting, in the base family and in the VectorStar and Krakatoa families. The name misleads anyone reading those constructors into thinking a sub-menu is using main-menu logic. The helper should carry a name that matches what it does, with no change in how any menu is filled.

The helper is an internal static class in the Menus namespace, currently called MainMenuItems. It offers two calls. Add takes a ToolStrip followed by pairs of item label and menu name. AddTable takes a strip, a label and a table name. Its own summary already describes it as filling a menu with "the items that lead on from it": sub-menu items or an item that shows a table. Nothing in that description is specific to a main menu.

The callers confirm this. In this file, only the MainMenu constructor is a main menu. DiagnosticsMenu, LimitMenu, SystemMenu, SystemRemoteInterfaceMenu and TraceFormatMenu each add one or two sub-menu items. EditLimitLineMenu and TroubleshootingMenu use AddTable. The VectorStar and Krakatoa families do the same through the Menus. qualifier, for example DiagnosticsMenuKrakatoa pointing at TroubleshootingMenuKrakatoa and SystemMenuVectorStar adding both Diagnostics and Remote Interface. So the problem is purely the name. It was probably coined for the main-menu case and then reused everywhere, and now it tells a reader of a sub-menu constructor the wrong story.

I could restructure instead. One option is to split it into a main-menu helper and a sub-menu helper. Another is to move Add and AddTable onto whatever base class owns rMenuStrip, so each menu calls them as its own methods. Splitting would duplicate identical logic for no behavioural gain. Moving the methods onto a base class touches the hierarchy of every family and is a much larger change than the complaint warrants. A rename keeps the signatures and bodies exactly as they are, and only the identifier changes. I'll call it LeadOnItems, which echoes the wording the summary already uses.

The class is internal, so callers should all live in this assembly. It is still worth a look for any InternalsVisibleTo grant that lets a test or tool assembly reference the old name. I also need to check that nothing finds the helper by reflection or by a string holding its name. The menu controller looks menus up by names like "TroubleshootingMenu", and those strings stay untouched. The helper's own name should not appear in any such lookup, but I'll search to be sure. The label strings, including the embedded "Sweep\r\nSetup", must survive byte for byte.

Beyond the base Menus file, every call site in the VectorStarMenus and KrakatoaMenus files has to switch to Menus.LeadOnItems. A global search for MainMenuItems should come back empty afterwards, and the compiler will flag any site I miss. I'll leave the MainMenu classes' own names and their summaries alone. They really are main menus, and the "main-menu map of the menu controller" wording still fits them.

Since behaviour must not move, the useful check is that each menu's strip ends up with the same items as before. The test should cover the same labels, in the same order, each pointing at the same menu or table name. A test that builds, for each family, the main menu plus one lead-on menu and one table menu, then compares item labels and targets against expected lists, would pin that down. It would also catch anyone later changing the pairing order inside Add.